When the background request for project totals is cancelled, or the returned data cannot be unpacked, the returned task never completes. Callers awaiting it hang forever. It should end cancelled or faulted, so callers get a clear outcome instead of waiting indefinitely.

Right now the continuation sets _LastError and faults the TaskCompletionSource when e.Exception is present. Every other case falls into the branch that casts UnpackCompression(record, e.Result) to ProjectTotals[] and sets the result. A cancelled antecedent probably has no exception, so it lands in that branch and reads e.Result, which on a cancelled task would throw. That throw happens inside the continuation and never reaches tcs, so tcs.Task stays pending. The same gap covers any failure from UnpackCompression itself or from the cast.

I'll add an e.IsCanceled branch that calls TrySetCanceled. I'll also wrap the unpack and cast in a try/catch that forwards the exception to tcs through TrySetException. I'm not touching _LastError on those paths, because it is only set for the e.Exception case today and other code that reads it still needs a look. The Try* methods keep repeated completion harmless. Tests should cover three cases: a cancelled antecedent yields a cancelled task, corrupt compressed data yields a faulted task carrying the unpack exception, and valid data still returns the array.